The four items in the flag command's dropdown menu currently just pan the map left, right, up or down. That menu should instead let users add a polygon layer, add a point layer, add a patch layer, or create a grid, so these actions are available from that dropdown.

Right now `panLeftCommand`, `panRightCommand`, `panUpCommand` and `panDownCommand` are wired to their matching pan handlers and then added as sub-commands of `flagCommand` through `ListBoxExtensions.AddCommands`. The fix is to point each Click at the existing add-layer and grid handlers instead: polygon, point, patch, then `createGridCommand_Click`. I will keep the field names rather than renaming four fields across the class. That limits churn, though the names become misleading and are worth a cleanup later. The `BeginGroup` flag on the fourth item stays as it is. It now usefully separates grid creation from the three add-layer items.

Other things need a look. Each item's text, icon and tooltip are probably set elsewhere and must now describe the new action rather than a pan direction. The four `pan*_Click` handlers may become dead code if nothing else uses them. A test should open the flag dropdown and confirm that each of the four items calls the intended handler.